In the analytics controller, a couple of local variables have names that say nothing about what they hold. The per-onboarding grouping of completed analytics rows is called `thingsGrouped`, and the request query collection in the heat-map endpoint is a single letter, `h`. Anyone reading or reviewing these methods has to trace each one back to its definition to understand the code. The names should describe their contents, and nothing else should change: the endpoint outputs, the filter parsing and the grouping behaviour all stay exactly as they are.

The yearly completion method loads `OnboardingAnalytics` rows of type COMPLETED between the first of January and `endDateTimestamp`, groups them, and then projects the groups into `outputList` using Id, Name and per-month Stats. The grouped result is called `thingsGrouped`, which hides that it is one entry per onboarding holding its completions. In `AllOnboardingsHeatMapData`, `Request.Query` is stored in `h` and read for the regular, SOP, Program, OPPm and INFm flags and the roles list. Neither name says what the value holds.

I'll rename them to `completionsByOnboarding` and `query`. These are purely local, so the only references to update are inside the same methods: the `Select` that builds `outputList`, and each `TryParse` call plus the `roles` assignment in the `HeatMapFilters` initializer. I'm leaving the short `out var r/s/p/o/i` names alone. They are scoped to a single expression and read fine there. The existing comments about TryParse semantics and about each month group holding a single onboarding still hold, so they stay. I'm not restructuring anything, because a behaviour change would defeat the point of a readability pass.

The same cleanup touches other files: the lambda parameter named `Onboarding` becomes `o`, the fully qualified `IMemoryCache` gets shortened, and comment typos like "cluture" and "dictinint" are fixed. The `IMemoryCache` shortening probably needs a matching using directive for Microsoft.Extensions.Caching.Memory, which I should confirm. No new tests are needed. Existing tests for the heat-map filters and the yearly completion output should pass unchanged, and a successful build confirms every reference to the renamed variables was updated.